After a freeze frame read, the next SSM read from the vehicle data panel does not show up on the Snapshot tab. Its rows land in the freeze frame table instead, which mixes live values into the freeze frame view and leaves the Snapshot tab stale. An SSM read that follows a freeze frame read should get its own new table on the Snapshot tab, and the freeze frame table should stay as it was.

checkCreateSimpleData only makes a new SimpleData when obd2Form.simpleData is null, and otherwise reuses whatever that field holds. The freeze frame path probably leaves that field pointing at a table that now sits in freezeFramePanel, or at least not in resultPanel. The SSM path then sees a non-null reference and writes into it, so the coolant row ends up in the freeze frame grid. I could reset the field to null wherever the freeze frame code takes the table, but that depends on every such place remembering to do it. It is more robust to have checkCreateSimpleData check that the current table is still in resultPanel, via resultPanel.Contains, and create and add a fresh one if it is not. When the table is still in resultPanel, it is reused just as before.

The existing end-to-end test already does a view-data read and then a freeze frame read, so I extend it. Before the freeze frame step I uncheck PID 0x01, the first box of group 7 + 7, and the SSM box at group 7 + 7 + 1, index 1, so the freeze frame result stays predictable. Then I uncheck PID 0x0C, check the SSM box, and read again. The test should pin down four things: resultPanel ends up with exactly two SimpleData controls, the last one has one row, that row is "Coolant temperature", and the freeze frame grid still has a single row.